The sample simulator gets several values wrong. Cumulative Z-report totals print wrongly once they pass the 32-bit range. PLU prices drop the leading zero of the cents, so 105 reads "1.5". A "3X123" entry sends the whole text as the barcode, not "123". Pairing hides real errors from the open-transaction check. Uploading a bitmap after the directory is known builds a bad path. Removing a bitmap refreshes the wrong listing, and later pages of the unique-ID list ask for the wrong count. Operators need correct receipts, amounts and errors to trust what the terminal does.

In the Z-report dump every total is cast to uint before formatAmount. That is fine for the daily figures, but CumulativeTotAmount and CumulativeTotTax grow for the whole life of the device and outgrow uint, so the cast truncates them. I will pass those two whole. That probably needs a formatAmount overload that takes the wider type, which I still have to check. I keep the casts on the daily totals, since those stay small.

The unique-ID loop asks for 256 minus u16RequestedRecordNumber entries. That shrinks the page as the offset grows, even though each call writes into the same buffer from index zero. On later pages it asks for too few and may stop early. The count should be the buffer's capacity, unique1.Length, with u16RequestedRecordNumber kept as the start index. I will also make sure the loop still ends when the received count reaches the reported total, or on the first non-zero return.

The PLU price lines format amount % 100 as a bare integer, so 105 shows as "1.5". A two-digit format on that argument fixes all three currency lines. The "<count>X<barcode>" input parses the count from before the first 'X' but still sends the whole text as the barcode. It should send only the text after the 'X', so I set tempBarcode from that substring in the same branch that parses the count.

In pairing, ret is set to 0 unconditionally before the handle is closed. That lets a missing handle count as success, but it also throws away any real error from the earlier check. I will reset ret only for 2080, which I take to be the incomplete-transaction code the comment refers to. Any other failure survives unless FP3_Close replaces it when a handle exists.

For bitmaps, the directory is read from the terminal only when the local buffer is empty. Otherwise u16DataLen stays 0, and the path is then built as just "/" plus the file name. In that branch I will set u16DataLen to the index of the first zero byte in m_FileDirBitmap. That assumes the buffer is zero-terminated, which holds when it was filled through FP3_GetTlvData into a larger buffer, but it is worth confirming. The open dialog has CheckFileExists turned off, so a typed name that does not exist goes on to the read and upload. I will turn it on. After a file is removed, the listing should be refreshed for the bitmap directory in m_FileDirBitmap, so I pass that string to ListBitmapFiles instead of fileName.

Tests should pin down each of these. A cumulative total above the uint maximum should print in full. A PLU price of 105 should print as 1.05. "3X123" should sell three of barcode "123". A unique-ID list longer than one page should come back complete. A pairing whose check fails with a code other than 2080 should report that code. A second bitmap upload, with the directory already cached, should land under that directory. Removing a bitmap should relist the same directory.